In FishGold, the field `_ret`, with its comment 动画完成 (animation finished), says nothing about what it guards. It marks that the initial burst movement has finished and the coin can start heading to the boat. It should have a name that says so, so Update's early return reads clearly.

Right now `_ret` starts false in OnInit. The DOMove tween that pushes the coin out along `_fishGoldInfo.angle` sets it to true in OnComplete, and in the same place records `_position` and fetches `_target` from FishWorld.Instance.GetFishingBoat(). Update returns early until it is true, then advances `_time`. The name `_ret` looks like a leftover return value, so a reader has to trace the tween to learn that it gates the flight phase. I'm renaming it to `_burstDone` and leaving a plain bool, rather than bringing in a state enum, because there are only two phases and a bool covers them.

The rename has to reach every use: the declaration, the tween callback, the Update guard and the reset in OnInit. Otherwise behaviour stays the same. The field is private, so other files probably don't reference it, though a quick search is cheap. A test should check that a pooled coin reset through OnInit does not move in Update until its burst tween completes.